Deleting a visitor's data from the special-clients administration screen has two gaps. Any logged-in employee can run the deletion. Also, the visitor's COVID-19 vaccination card flag and image survive the wipe. Only employees who hold the delete permission should be able to erase a visitor, and the erase should clear the vaccination card along with the other personal data.

Today the delete handler first checks that the session is alive. It then loads the record with GetClienteByIdentificacionYGym and resets fields such as cli_intEPS, cli_sede and cli_EntryFingerprint. After that it calls UpdateSpecialClientBorrado, with no check on who is asking. I'll reuse the permission lookup pattern: call ConsultarPermisos with "ListarPorIdentification", the employee's identification and cdgimnasio_MSW. Then I scan the rows for permission id 34 in column 2. If it is missing, I throw "No tiene permiso para eliminar los datos del visitante." before anything is loaded or written. Failing early keeps the rest of the flow unchanged. I should still confirm that 34 is the correct delete permission and that column 2 holds that id.

The vaccination fields are a separate problem. Setting bitCarnetdevacunaciondeCOVID19 to false and IMGCarnetdevacunaciondeCOVID19 to null on the entity does nothing by itself, because UpdateSpecialClientBorrado does not copy those fields. I have to extend that BLL method and its summary comment as well. Any other callers of UpdateSpecialClientBorrado will then start writing these fields, so they need a look. Tests should cover three cases: an employee without permission 34 gets the exception and the record stays untouched; an employee with it sees the record wiped, with the vaccination flag false and the image null; and an empty permission table also leads to refusal.